The authorize attribute for the ConsultaTendenciaMeta controller is declared twice in the same namespace, once here and once in the feed controller file, which causes a duplicate type definition. It should be declared once, and the unused Domains usings in these controllers should go, so the project builds cleanly.

This controller file declares BeltaroOperacionalLojaMetaConsultaTendenciaMetaControllerAuthorize, an ODataAuthorizeAttribute that returns BeltaroOperationTypeEnum.None for OperationType. An attribute with the same name also lives in BeltaroOperacionalLojaMetaConsultaTendenciaMetaFeedController.cs, in the same namespace. Two classes with one name in one namespace is a compile error. The feed controller's copy is an AuthorizeAttribute, not an ODataAuthorizeAttribute, so the two are not interchangeable. I keep that one because it belongs with the feed controller, and I drop the one here. I leave a short comment saying where the single definition now is, so nobody adds it back. What I still need to check is whether the controllers here use the attribute in a way that depends on the OData base type. If they do, I would have to change the kept copy rather than just delete this one.

The using for Beltaro.Operacional.Loja.Meta.BV.Domains seems to be unused here and in the sibling controllers, so I remove it everywhere. In one of them, WebApiHelper, DataService.Library and System.Web.Http.Cors also look unused and can go. A clean build is the real test. I also want a check that calls to the ConsultaTendenciaMeta endpoints still pass authorization.